The invoice city field on the form does not show or save the invoice address city. The text box named tbInvCity displays and edits the invoice country instead, so the city is never captured and the country can be overwritten by mistake. The box should show and save the invoice city, and the country should be left alone.

The text box named tbInvCity has its Text binding pointed at the "InvCountry" property of its data source (ytt). Typing a city therefore writes into the country. The field list string that describes the record's columns (InvAddress1–4, InvCountry, InvFax1, and so on) also has no InvCity entry. So even after I correct the binding target, the record type built from that list probably has no InvCity member to bind to. Both places need fixing together: I will add InvCity to the list, after InvAddress4 and before InvCountry, with no type suffix so it is treated as a plain string like its neighbours, and I will repoint the tbInvCity binding to "InvCity".

Another way to fix it would be to put the city in one of the unused address lines, but that would blur the meaning of the fields. I still need to check whether another control is bound to InvCountry, so the country stays editable. I also need to check whether the data source actually returns an InvCity column. A test should load a record with distinct city and country values and confirm that tbInvCity shows the city and that an edit changes only InvCity.